The card tests have grown past what we want to maintain. Some cases repeat coverage that other tests already give. One test also has to end with an extra step so that leftover state does not reach the next test. I want a leaner suite that still covers each card's core behaviour, with tests that stand on their own and do not depend on cleanup at the end of a neighbour. The other test files are being trimmed the same way.

This file has a standalone Deja Vu test. It phases the first enemy bullet and then checks that the next shot deals 1.4 × 55. A later test already checks health against 150 − 1.4 × 55 − 55, so the empowered shot is covered there. That makes the standalone test mostly a repeat and I can drop it. The Rock Bottom test checks that Pickle Rick's health cut is refused while its +30% damage comes through. That is a narrow pairing, and Rock Bottom's non-stacking rule is still covered by the requirement theory in the other file, so I'm dropping this one too.

The harder case is the trailing "point start" at the end of the later Deja Vu test. Its comment says the unused charge is kept by player id and would otherwise reach the next test, because the clock starts again at 0. Removing it only makes sense if nothing after it can see that charge. Before I remove it, I need to check whether a new Play clears per-player Deja Vu state, or whether no remaining test is affected. If neither holds, the removal brings back order-dependent failures. Whatever I find, I should not claim the leak is gone unless I have checked.

The rest of the pruning is in the other files and is similar in spirit. Magic Mushroom stays untouched. No new test is needed. What I should verify is that the remaining suite passes in any order. That is the actual check that the cleanup step was not holding things together.